Several scripts carry needless noise: redundant casts after instantiating prefabs, extra parentheses, and fully qualified type names like System.Int32 where C# aliases exist. It clutters reading and draws IDE/analyzer warnings. Tidy these spots without changing any runtime behaviour.

In AnimationsHelper, StartMoneyDeductionAnimation wraps the `Resources.Load(...) as GameObject` expression in an extra pair of parentheses. PlayAnimation declares its return type as System.Collections.IEnumerator and its loop count as System.Int32. In Shop, each `Instantiate(prefab) as GameObject` is probably redundant, because with a GameObject argument the generic Instantiate already returns GameObject. I'll drop the extra parentheses, use IEnumerator and int, and remove those casts. I'm keeping the `as GameObject` on Resources.Load, because that overload returns a plain Object. Switching to the generic Resources.Load would work too, but it goes past a pure tidy.

Two things could break the build. The short IEnumerator name only compiles if AnimationsHelper has a using directive for System.Collections, so I need to check the file header. Also, moneyBagPrefab and shoppingItemPrefab must actually be declared as GameObject, or removing the cast leaves a result that can't be assigned to the GameObject variables. No behaviour should change, so the check is a clean compile plus a quick run of the money-deduction animation and the shop listing.